The `ReadOneValue` method in the network protocol reader has a misspelled parameter, `arryIndex`. It is used in every branch that writes a decoded value into the Lua table when the field is part of an array, and also for nested group objects that have no key. The typo makes the code harder to read and search, and it looks careless next to the correctly spelled `isArray`. I want the parameter to be spelled properly everywhere inside the method. How messages decode must not change at all.

`ReadOneValue` takes a `LuaTable writer`, a `ByteBuffer`, a `Field`, a `Group`, an optional index with default 0, and an `isArray` flag with default false. For each basic type it looks up in `TypeValReadFuncs`, it reads a value from the buffer: byte, bool, short, ushort, int, uint, long, ulong, string, float, double. It then stores that value in `writer`. If `isArray` is true, it stores it at the index. Otherwise it goes to the else branch, which is not spelled out in these lines but probably stores it under the field's key. Later, for a nested object, when `field.Key` is null or empty, the new writer object also goes in at that index. The index is named `arryIndex`, and that misspelling shows up at every one of these sites.

There is no functional bug here. The name just reads badly and makes a text search for "arrayIndex" miss this method. The fix is a pure rename to `arrayIndex`, applied to the signature and to every use in the body. I keep the parameter's position, type and default value of 0 exactly as they are. That way positional callers see no difference, and the compiled behaviour of each branch stays the same.

The rename changes the parameter's public name, so the one thing that can break is a named-argument call such as `arryIndex: i`. Since `ReadOneValue` is private, any such call has to be in this same class. I still need to search the class for `arryIndex:` before calling this done. Positional calls are unaffected. I also want to rename every occurrence in one pass. If I miss one, the build fails with an undefined identifier rather than quietly doing something wrong, so the compiler will catch any spot I overlook. I am deliberately leaving the repeated `if (isArray)` blocks in each type case alone, even though they suggest folding everything into one helper. Doing that would widen the change beyond a rename, and this task is only about the name.

For edge cases, nothing changes. The bool branch still maps 1 to true and anything else to false at the index. The byte branches, `bs1_v` and `bs2`, still write at the same position, and the keyless nested-group branch still assigns `newWriterObject` at the index. The default of 0 still applies when a caller leaves the index out.

If there are decoding tests for this protocol reader, they should keep passing without any edits. The useful check is a round trip that decodes a message with an array of basic values and an array of keyless nested groups, then confirms that each element lands at the expected index in the Lua table. A clean build proves no stale reference remains.